Looking up a mapped folder or file by its effective server path should go through the shared key-based item lookup, whose key parameter is now named `itemKey`. These helpers still pass the key under the old name. They need to keep compiling and return the same folder or file results.

Both helpers guard `effectiveServerPath` and then call `itemProvider.FindMappedItem` with a named argument `key:`. That argument is an `EffectiveServerPathItemKey` built with `FileSystemEntryType.Folder` or `FileSystemEntryType.File`. The result is cast with `as` to `FolderDto` or `FileDto`, so a missing item or one of the wrong type comes back as null. The item lookup is being unified. A single `FindMappedItem` over `ItemKeyBase<TPath>` switches on server, local and effective-server-path keys, and it throws `ArgumentException` for any other key type. Its parameter is called `itemKey`, and the provider's method probably follows that name, so `key:` no longer binds.

I could drop the argument name, but keeping it named documents what the constructed object is for, so I only rename it. Any other callers still passing `key:` need the same fix. A test should pin down three cases: a folder lookup yields a `FolderDto`, a file lookup yields a `FileDto`, and an unmapped path yields null.